In the battle item modal, items that cure burning, freezing or gas don't react to a tank character's ailments: a burning, frozen or gassed tank isn't recognised as a valid target. The check should read the tank's own status so these items work on tanks.

Inside the blocks guarded by chara.m_tank_param != null, the code decides whether any character qualifies for the item (setting f and breaking) by reading chara.m_status_temporary and chara.m_status_gas. Those are the character's own fields, not the tank's. Since the branch exists specifically for tanks, the tank's ailment is probably stored on m_tank_param. In that case the checks for FLAME, FREEZE and gas-not-NONE never see it, and the item stays unusable when only the tank is afflicted.

The fix is to read m_tank_param.m_status_temporary and m_tank_param.m_status_gas in those three places. The null check already guards the dereference. I'm keeping the comparisons exactly as they are: equality for FLAME and FREEZE, inequality to NONE for gas. I should still search the rest of the file and the item-use code for the same mix-up. A test should give a tank param a FLAME, FREEZE or gas status while the character itself is clean, and expect the matching item to be enabled.